When a file row is shown in the detail header, the file size caption next to the size value isn't set. The other fields come from the row, but this label keeps whatever text it had. It should read "文件大小：" so the size value is clearly labelled.

In the branch that hides lblHeadInfo and shows lblHeadInfo1, the code fills lblHeadInfo1 with the formatted name. It then fills lblFileSizeValue, lblUploadUserValue, lblOwnerValue and the other value labels from the row. Nothing sets the caption lblFileSize, so it keeps whatever text it had before. That is probably a designer default or text left over from another view state. I'll set lblFileSize.Text = "文件大小：" right next to the value assignment in the same branch. Keeping caption and value together fixes it where the row is rendered and doesn't depend on designer text staying correct.

The existing screen test already checks lblHeadInfo1 and the full list of value labels for the sample xls row. I'll add one assertion that lblFileSize reads exactly "文件大小：", including the full-width colon. Then the caption can't regress silently when a row is shown.